After a versus simulation match or a survival match pays its rewards, the tests check the result pages and the reward values, but they never check that the gold in the lobby's top bar matches what the server now holds for the account. If the client fails to refresh the top bar after a reward, or shows a stale or double-counted figure, these tests still pass. The end-to-end tests for both match types should confirm that, once the result pages are done and the lobby has settled, the top bar shows the gold the server holds after paying.

Right now VersusSimulationMatchReachesItsResult pages through the result and asserts that the reward label contains the formatted matchPoint. Then it calls Lobby.Settle() and goes on to the ticket refill check. SurvivalMatchReachesItsResult does much the same. It asserts that the reward has a positive matchPoint and a valid pickItem, pages back to SurvivalScene, settles, and then opens the win rewards popup. Neither test looks at the gold the player sees afterwards. So a client that records the match but never updates its displayed currency would go unnoticed.

In both tests I want to assert right after Lobby.Settle(). The number to compare against is the server's own account.point, read under Lobby.Server.gate the same way the tests already read and write account fields. Taking it from the server, and not working it out as the old point plus reward.matchPoint, keeps the check honest even if the server pays other things as well. What the player must see is the server's balance. The versus test already has a point variable in scope, which I can reuse. For survival, point still needs a look: if it isn't declared there, it has to be.

For the displayed value I'll call SeasonTests.TopBarGold(), which probably reads the top bar's gold label, instead of writing a second parser. The top bar may update a frame or a message later, so I wrap the comparison in Person.WaitFor with a 5-second limit, like the other waits in these tests. The failure message prints both the top bar value and the server value so a mismatch is easy to diagnose. TopBarGold may need to be public or static for this to work. That needs checking in SeasonTests.

The doc comments on both tests get a short note saying the top bar shows the gold the server holds after. In survival I place the check before tapping OnBasic, so the popup can't hide or change the bar. In versus it goes before the refill-time manipulation, so ticket handling doesn't mix into the reading.